Once opening the database connection fails, for example because of a wrong password, the service never tries again. Fixing the credentials on the same instance does not help, and neither does a dropped connection. Logging a request should reconnect whenever the connection is not open, so one bad open does not break logging for good.

Right now `OpenConn` only builds and opens a connection when `Connection` is null. After that it returns true without looking at the connection state. If `Open` throws, `Connection` has probably already been assigned, so every later `LogQuery` skips the open. It then calls `CreateCommand` on a connection that is not open. The same happens after the server drops the connection. I could catch the failure and null out `Connection`, but that would not cover a connection that breaks later. So I will test `Connection?.State != ConnectionState.Open` instead, which handles null, closed and broken connections in one condition. That needs `System.Data`. The empty-Database check still runs first. I still need to check how the reopen path deals with the old connection object.

While I'm in `LogQuery`, I'll wrap the `MySqlCommand` in `using` so each command is disposed. The test should build a service with a wrong password and assert that `LogQuery` throws `MySqlException`. It should then set the right `Password` on the same instance, assert that `LogQuery` returns true, and close the service.